The View menu's member property area toggles its panel but does not load anything into it. Opening it while a query designer is active leaves it empty or stale. It should show the member properties of the active designer, so users see properties relevant to what they are editing.

Today OnMenuViewMemberPropertyExplorer leaves the sub if DCMemberPropertyExplorer is Nothing. Otherwise it only shows the panel when it is hidden and does the other branch when it is not. Nothing tells the panel which data to display, so it keeps whatever it last held, or nothing. The active document already carries what the panel needs. When DockingManager.ActiveDocument is a FormQueryDesignerSource, its MemberPropertyDataSource is the right source. I hand it to the panel through ViewItem before the show/hide logic.

I'll use a TypeOf check and a DirectCast. For any other active document, or no document, the panel's content stays as it is and only the toggle happens. The null guard on the panel stays first, so a missing panel still exits early.

A test should open a designer and click the menu. It should then assert that the panel is visible and bound to that designer's member property data source. A second case could cover a non-designer active document, where the click only toggles the panel.